The serial-port and device-detection code is hard to read because of misspelled or meaningless identifiers. The device-removal flag is spelled `isDefiveRemove`, and the registry lookup that finds the scanner's COM port uses throwaway names such as `str1` and `rkHardWareKey_1`, which sit next to the real `rkHardWareKey` and are easy to confuse with it. Similar naming problems exist in related files. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The device-removal flag is spelled `isDefiveRemove`. It is toggled in the `DBT_DEVICEREMOVECOMPLETE` branch and read in the guard before the serial read, next to `serialPort1.IsOpen` and `isPortOpen`. The typo makes it hard to find the flag by searching for "Device". In the USB detection routine, once `strCheck` matches VID_24EA&PID_0187, it builds the registry path to that device's "Device Parameters" key in `str1`, opens it as `rkHardWareKey_1`, reads "PortName" and closes both keys. The `_1` suffix suggests a second copy of `rkHardWareKey` rather than a different key.

I'll rename the flag to `isDeviceRemove`. The path string becomes `strKeyDPath` and the key becomes `rkParametersKey`, so the name says which subkey it is. The flag is private, so its uses should all be in this class, but I still need to search the file and confirm that the declaration, the guard and the toggle are every use. The local variables live inside one block. I am not touching the toggle's logic or the closing order of the registry keys, even though the toggle could be shortened. The goal is to keep the logic identical.

The same cleanup is going into sibling files as part of the same effort: a reply buffer renamed from `cmd_2`, a config field with an "Eunc" typo, and `SendFW`/`isSendFW` renamed to reflect that they receive config. Any callers of the renamed public method need a look. No test should change. A build plus a quick plug/unplug check that the port is still found and reads pause on removal would be enough.